The PostgreSQL driver tests do not check how host date and datetime arguments are bound. A date-only host value should reach the server as a date, and a datetime as a timestamp. That difference decides how values print and compare in queries, so a regression could go unnoticed.

The test already builds arguments with the Args helper and reads rows back with Rows. It also checks error text for a missing relation. Nothing in it yet says what PostgreSQL type a host DateTime turns into. A bare DateTime passed through Args is probably a datetime. An argument set up through InitWithDate with false should be a pure date. I want both in one query and will cast each to text on the server. That way the output shows the bound type directly: a date prints without a time part, and a timestamp prints with "00:00:00".

I use the same calendar day for both arguments on purpose. Then the only difference in the output comes from the type. A row of "2024-01-02|2024-01-02 00:00:00" would catch a date sent as a timestamp, and also the reverse. I add this to the existing test instead of making a new fact, so it reuses the open connection. The driver code itself stays as is here. If the assertion fails, the fix belongs in the driver's parameter binding.